The local-notification text picker in MyLocalNotifications is hard to read. GetTextForLocalNotification stores its six reminder messages and the random choice in variables named v1 through v6 and v7. Nothing in those names says that one is a message and another picks which message to use. I want the variables renamed to say what they hold, so the method reads clearly. Behaviour must not change: the same six texts, the same random choice, the same fallback.

Today GetTextForLocalNotification declares six strings, v1 to v6, and an int, v7. It sets v7 from UnityEngine.Random.Range(1, 7). The integer overload excludes its maximum, so v7 is one of 1..6. The method then switches on v7 to return one of the six texts. The default case falls back to v1, and the existing comment already notes that it is never reached. The only problem is the names. v7 sits in the same numbered series as the strings, yet it is an index, which makes the switch harder to follow than it needs to be. I plan to rename the strings to message1..message6 and the int to messageIndex. I will also update the comment so it names messageIndex.

I am deliberately not restructuring. An array indexed by Range(0, 6) would be shorter. However, it shifts the bounds and drops the explicit fallback, and I want a pure rename so the range, the case labels, and the message strings stay exactly as they are. That includes the existing typos, since they are user-visible text and fixing them belongs in a separate change. The variables are locals, so nothing outside the method depends on their names. LoadingScript gets the same treatment in this pass: called becomes sceneActivated and oo becomes sceneLoad, with no change in logic. A test, if any, only needs to confirm that the method still returns one of the six strings.